Signing in with Apple or Facebook loses part of the return address. When the page to come back to has its own query string, such as /r?a=1&b=2, the register and login pages get only part of it, and the rest is read as extra parameters. The full return URL should reach those pages intact. Separately, the app sometimes marks the push subscription as sent when the device has no push token yet. The token then isn't sent for about ten days. Nothing should be recorded until a token actually exists.

In the Apple and Facebook login callbacks, the registration and login URLs are built by dropping returnUrl straight into the query string: returnurl= for AppleAppRegister and FbAppRegister, and returnUrl= for Account/Login. A return address such as /r?a=1&b=2 therefore ends the outer returnurl value at the first & and turns b=2 into a separate outer parameter. The signed-in path already produces startUrl=%2Fr..., so the four plain-interpolated spots are the odd ones out. I'll wrap each with WebUtility.UrlEncode so the value arrives as %2Fr%3Fa%3D1%26b%3D2. That escapes the same way as the existing startUrl output, so the server probably decodes it the same way. I need to check that System.Net is imported in this file. A null returnUrl encodes to null and interpolates as empty, the same as today.

ShoulSendPushSubscription returns true at most once per 10 days for a signed-in user, and also on the first launch of each build. Whenever it decides to return true, it sets SubscriptionSaved and LastDateSendPushSubscription. Its own comment says this saving assumes the push data goes out with the URL being built. If Methods.GetSubscriptionToken() is empty at that moment, no sub_token is sent, yet the date is recorded. The next real send is then pushed back by ten days, or by a whole build.

I'll put the token check just before the saving step and return false when the token is empty. That way the time and build conditions still decide first, and nothing is written when there is nothing to send. On the next launch the same conditions still hold, so it retries. An alternative is to keep returning true and let the caller omit the token. I don't want that, because it still records the date. I'll also update the summary comment to say the user needs a push token.

Tests should cover an Apple and a Facebook sign-in with a return path carrying a query string. They should assert the encoded form in AppleAppRegister, FbAppRegister, the Login fallback, and the signed-in startUrl. For push, a test should sign a user in while the Firebase token is null, load a link, and check that no sub_token is sent. It should then restart with a token available and check that sub_token is present in that entry URL.